The code that reads and writes the activity log hard-codes an entry size of 8 bytes in several places. Related counts such as 1500 log entries, 40 formulas and 8 dosers are also literals. The log-entry size should come from a single shared definition, so that the layout cannot drift if it ever changes.

In this class, GetData and SetData index the flat Model byte array as 8 * _index + fidx, and ClearAtividade builds an empty Atividade from new byte[8]. Constants.Sharp.Log.EntrySize is already used elsewhere, for example when sizing the EEPROM read buffer for the log. So the same fact is written both as a named value and as bare 8s. If the two disagree, entries get misaligned or the cleared record has the wrong length.

I'll use Constants.Sharp.Log.EntrySize in all three spots rather than adding a local alias. That keeps one source of truth shared with the view model's Length, Atividade.EntriesCount and the EEPROM reader, which need the same substitution. The status nibble literals in the view model also move to the named LogStatus masks and values. A test should check that ClearAtividade yields exactly one entry. It should also check that SetData and GetData round-trip a byte at the expected offset for a nonzero _index.